Looking up a schema object's manager always creates one when none exists, even when the caller passes CreateIfNotFound as false. Callers that only want to check for an existing manager get one created as a side effect. With false, the lookup should return null instead.

Right now the lookup treats a ManagerHandle of 0, or a handle whose object FManagers no longer holds, as "no manager". In that case it calls CreateNew with FDatabaseManager and the schema object. It adds the result to FManagers and writes the new handle back into SchemaObject.ManagerHandle. The comment even says CreateIfNotFound is not consulted. So the parameter is dead, and a caller asking for "only if present" still triggers creation and changes the handle stored on the schema object.

The smallest fix is to return null early when CreateIfNotFound is false, inside the same not-found branch and before anything is created. That way neither FManagers nor the stored handle changes. I'll update the comment to match. A stale nonzero handle should stay as it is in the false case, and the next lookup with true replaces it.

Any call site that passes false and assumes a non-null result needs a look, because it would now dereference null. A test should cover three cases:
- With false and no manager, the result is null and the handle is untouched.
- With a stale handle and false, the result is also null.
- With true, a manager is still created and its handle stored.